The game and start test classes name each test after a job number in a planning document, for example Job07_ExplosionsCutBendPushAndEndTheLevelWonOrLost, and their class comments list "Jobs 4 to 11, 13 (the level side) and 18 of PLAN section 8". A reader who does not have that plan gets nothing from these numbers, and they only make the names noisier in test output. The tests should be named only for the behaviour they check, and each class comment should say in plain words what part of the game it covers, with no reference to the plan.

Right now every [Fact] in GameTests and StartTests has a name that starts with a job prefix such as Job04_, Job11_ or Job18_, followed by a phrase that already describes the behaviour, like LevelFileBecomesBeamsStrutsZonesPilesDecorAndMines. The class comments tie the classes to the plan as well. In GameTests the comment is "Jobs 4 to 11, 13 (the level side) and 18 of PLAN section 8". In StartTests it lists jobs 1, 2, 3, 12, 13 (menu side), 14, 15 and 16. So the only thing the numbers add is a link to an outside document, and a contributor may not have that document or may find it out of date.

The reason the names need to change is that the prefix puts planning order into the public name of the test. In a test runner, a name like Job13_LevelStatisticsStarsRecordAndCupsKeptAcrossRuns sorts and reads by job number instead of by feature. The number 13 also turns up in both classes, because that job was split between the level side and the menu side. Without the plan, this is confusing.

I am going to drop the prefix and keep the descriptive part exactly as it is. I considered renaming the tests to fit some new scheme. I am not doing that, because the current phrases are already specific, and leaving them alone keeps the renamed methods easy to match to the old ones. I also considered moving the job numbers into an xUnit Trait or a DisplayName, but that would keep the dependency on the plan that I want to remove. For the class comments, I am writing a short plain description instead of a list of jobs. GameTests covers the level side of the game, and StartTests covers the menus, shop, sound, ads and texts. I am keeping the clause about running each test from the splash on the example's scenes and script runner, because it still describes how the tests work.

Two cases need a check. In StartTests and GameTests, the menu-side Job13 and the level-side Job13 turn into MenusShowStarsLevelsAndCupsKeptAcrossRuns and LevelStatisticsStarsRecordAndCupsKeptAcrossRuns. These names are different, so nothing collides. No other pair in either class ends up the same once the prefix is gone, which I can confirm by reading the remaining phrases. Xunit finds tests by the [Fact] attribute and not by name, so the runner will still discover every test.

This is only a rename. The bodies of the tests, their Play scripts and their assertions all stay the same. Anything that refers to a test by its full name probably needs a look. That could be a CI filter, a script that runs one job, or notes that mention Job07. I should search the project for the string "Job" followed by digits to find any such references, and check whether the plan itself points at these method names.

No new test is needed, since behaviour does not change. What I should confirm is that the full suite still reports the same number of tests in both classes and that all of them pass under their new names. I should also confirm that no test names or comments still mention PLAN section 8.